On the Hill scene, the riddle panel stays visible and usable while the game is switching between time periods. It should close during a time transition and come back once the transition ends. Otherwise players can read or act on riddles mid-transition, when the scene is in an inconsistent state.

Today HUD_Hill's activity refresh updates the diary button, the hint button and the message node, but nothing governs the riddle node. So hud.riddleNode keeps whatever state it had while TM_Timer.changeTime runs and TM_Timer.self.onTransition is true. The fix that fits the existing pattern is one more per-node update, UpdateActivityOfRiddleNode, called alongside the others. That keeps every HUD element's visibility rule in the same refresh path, instead of toggling the riddle node from the timer's callback or from the riddle logic itself. The node should probably turn off during the transition and back on afterward, much like the other buttons. I still need to check whether that refresh actually fires when onTransition flips in both directions. If it only runs on some other event, the node won't come back.

The Hill test needs to pin down the sequence. The riddle node is active beforehand. Calling changeTime(TimeType.Present, ...) sets onTransition, and the node goes inactive while it is set. Once the completion callback has run, the node is active again. After that, the existing riddle flow (OnNext unblocking the second object) must still pass, which shows that the toggle doesn't disturb riddle progress.